Several report and machine-shop lookups in the data access layer return wrong or empty results, or fail outright. The chemical, micro and mechanical analysis reports send their "show all" flag under a name the stored procedures probably no longer accept. The multiplication-factor lookup, the two consumption-item lookups and the process-perform edit lookup call their procedures with no arguments at all, even though the caller supplies the entity, plant, casting, metal, process or record ID. These calls should pass the caller's values so each report and lookup returns the rows that actually match the request.

Right now the three analysis-report methods (GetChemicalAnalysisReport, GetMicroAnalysisReport and GetMechanicalAnalysisReport) build their parameters the same way and send the boolean as "@All". Every other argument matches a named procedure parameter. The flag is the one that probably drifted from the procedure definitions, which most likely declare it as IsAll. A name mismatch on a stored-procedure call either raises an error or leaves the real parameter unbound, so the "all" toggle has no effect or the report fails. The fix is to send "@IsAll". I am keeping the C# argument name `all` as it is, so no caller has to change.

The larger gap is in four machine-shop methods. GetMultiplicationFactorofHeat, GetConsumptionItemList, GetConsumptionItemNameCode and GetProcessPerformEditData each take a request object but ignore it. Each calls its procedure by name only and carries a "// MODEL" comment, as if wiring the model was left unfinished. As a result the procedures either complain about missing arguments or run unfiltered. Neither is acceptable for data that has to be scoped to an entity and plant.

For each one I will bind exactly the fields the procedure filters on. The multiplication factor is scoped by EntityID and PlantId. Both consumption lookups also need Casting_ID, Metal_ID and Process_ID. The edit-data lookup needs only ProcessPerformID from the MachineShopRequestContext. I will use the same inline lambda style the neighbouring methods already use, such as GetheatNoFromHeatCode, so the file stays uniform.

The file already has a helper, AddMachineShopEntry, that pushes a GetMachineShopEntry's values onto a parameter collection. It is tempting to reuse it for the two consumption lookups. I am not doing that. That helper exists for the insert and update paths and adds the entry's full set of values. A read procedure that declares only five parameters would probably reject the extras or bind them wrongly. Listing the few parameters explicitly keeps each call matched to its procedure. The other option is to rename the procedure parameter back to All. I would rather treat the database definitions as the source of truth and correct the callers.

A few things still need a look. I need to confirm the exact parameter names in each procedure, including whether it is ProcessPerformID or ProcessPerformId, and the casing of PlantId versus PlantID. MySQL parameter matching may be case-sensitive depending on the connector. I also need to check the types: the GetMachineShopEntry fields should line up with what the procedures declare, for example PlantId as a string the way the other methods pass it, and the IDs as GUIDs. If a caller leaves Casting_ID or Process_ID at its default, the procedure receives an empty GUID instead of nothing. That is probably the intended "no filter" value, but I should confirm it. GetMultiplicationFactorofHeat converts the scalar result to a double with a null fallback. I am not changing that conversion here, but how it handles a row with no value is worth checking separately.

Tests should pin down the bindings. Each of the three analysis reports should send IsAll, and toggling it should change the result set. Each of the four machine-shop methods should send exactly its listed parameters with the values taken from the request object. Against a seeded database, two different entities or plants should give different multiplication factors and different consumption item lists. The edit-data lookup should return only the row for the requested ProcessPerformID.